Number-type boxes refuse letters, so a customer key such as "C001" cannot be typed into the invoice's customer box. Leaving the box also rewrites any text as a number. A key or name typed into a number box should stay exactly as typed, while plain numbers still take number form.

Today `Acepta` lets a number box take only digits, one point, and a leading minus. When the user leaves the box, `ActualizaDato` rewrites any non-empty text through `FormatoNumero(Valor)`. Together these lose the letters of a key, and with them the record lookup. The control is changing so that a letter, or a letter already in the text, opens the box to every key. `ActualizaDato` will then reformat only text that parses as a number. The existing test types "1a2.5.x-" and expects "12.5", which relies on letters being dropped. Once letters are accepted, that input would be kept whole, so the test has to change with the control.

I'll keep the numeric part of the test with digits only, "12.5.-". It still checks that the second point is refused, that a minus after the start is refused, and that leaving the box formats to "12.50". Then I'll add a key case, "C-01". It shows that after a letter even "-" goes in mid-text, and that `ActualizaDato` leaves non-numeric text untouched. The `Valor` assertions that follow should not need to change.